On the add-card page, any navigation inside the card frame, even the frame loading its own pages, swaps the form for the "Saving Card Details" spinner and checks the session. The user can't fill in the card. Also, a failed status query with no status crashes instead of showing the save error. Only the completion URL should end the flow.

Right now the Navigating handler reads e.Url and then sets IsBusy. It replaces AddCardIFrameWebView.Source with the local spinner HTML for every navigation. So the frame's first page load already hides the card form and starts the session check. Replacing the Source raises Navigating again, and that goes through the same path. The fix is to return early unless the URL contains the completion marker "mockendpointinsercardcompleteredde". Then the frame's own pages and the spinner navigation pass through untouched. The payment page has the same flaw with its own marker, so it gets the same guard.

After completion, a query that fails, for example with no connection, probably leaves successModel.Status null. The check successModel.Status.Equals would then throw. Switching to the static string.Equals with OrdinalIgnoreCase keeps the case-insensitive match on "Cancelled". It lets null fall through to the generic "Error in Saving Credit Card" message. Tests should check two things. Loading the frame's page URL keeps the frame showing. With connectivity off, the completion URL yields the card-saving failure alert.